Every form in the application carries its own copy of the same query code: open a connection, bind parameters, fill a DataSet. The copies have drifted in timeout and cleanup. This pending-unapproved sales form should run its parameterised queries through one common path, with identical results.

Right now sorgu in frm_satis_bekleyen_onaysiz does everything by hand. It opens an SqlConnection from sConnection inside a Using block and binds @lKodu and @StokKodu (both trimmed) plus @tarih1 and @tarih2. It then fills a new DataSet into a table named "TABLE1". Similar bodies in other forms differ in small ways. Some set CommandTimeout = 0 and some do not, and some close the connection by hand instead of through Using. That spread is what I want gone.

My plan is for this form to build only an unbound SqlCommand with the same four parameters. Connecting, filling and disposing then go to KeyCode.sorgu(command, sConnection), which is the path the other forms are moving to. I keep the parameter names and the Trim calls as they are, so the SQL text needs no edits. I still need to check that the helper fills into "TABLE1", because callers probably index the result by that name. I also need to check which command timeout it applies, since this form never set one. A test should run the form's query with fixed codes and dates, compare rows and table name with the old output, and confirm the connection is released afterwards.